The code in the main form and its helpers is harder to read than it needs to be. It calls `.ToString()` on values that are already strings and renames them in confusing ways. The installer-cleanup routine uses variable names that don't say which file is the zip and which is the exe. The tracker-save routine copies its argument into a throwaway object. The delete-prayer dialog is set up with a boolean named as if it meant the opposite. I want this cleaned up so the code says what it does, with no change in behaviour.

This is a readability pass with no behaviour change. In the update check, `Application.ProductVersion` is a string, yet it is passed through `.ToString()` both in the `string.Compare` fallback and in the "You are using the most recent version" message. The call does nothing, so I drop it. The same pattern shows up in the title and About-box strings and in the About dialog's update check, and I'll treat those alike so the code base reads consistently.

In `offerToDeleteInstallerFilesFromDesktop`, the two paths are called `_filePath` and `_fileWithExtension`. Both have extensions, one `.zip` and one `.exe`, so the names mislead. I'll rename them `_zipPath` and `_exePath` and use those names everywhere in the method: the counting `File.Exists` checks and the guarded `File.Delete` calls inside the try. The logic stays as it is. Each file is counted and deleted only if it exists, and the catch still wraps the deletes. All six uses must change together so nothing still points at an old name.

`saveTrackingDataToTrackerFile` builds a new `clsPrayerInfo` into `p` and then at once sets `p = o`. The object it built is thrown away, and `p` is just another name for the argument. Serializing `p` therefore already serializes the caller's object. I'll rename the parameter to `prayerInfo`, delete the two lines, and serialize `prayerInfo` directly. The one thing to check is whether the `clsPrayerInfo` constructor has side effects. The new object was discarded, but building it did run the constructor. I should look at that class to confirm its default constructor does nothing that matters before I delete the call. If it is a plain data holder, which seems likely for something passed to `BinaryFormatter`, then removing it is behaviour-neutral. The `FileStream` mode, the serializer and the log message stay unchanged.

In the delete-prayer handler, `blnCopyDisabled` is set to true when `copyNewFilesToBackupDirectoryToolStripMenuItem` is checked. The name contradicts the value, and the ternary `? true : false` adds nothing. I'll assign `.Checked` directly to a variable named `blnCopyEnabled`. Before renaming I should look at what `clsDeletePrayer`'s first parameter means, so the new name matches how it is used. The value passed is exactly the same either way. The `ad` variable becomes `deleteDialog`. The `using` block and `ShowDialog()` stay as they are.

I considered further restructuring, such as sharing one update-check routine between this form and the About dialog. That would be a larger change with its own risk. I'll keep this pass to mechanical, local renames and redundancy removal so it is easy to review. The related settings code that uses hex `0xbb8` for the splash delay and a misnamed `startWithWindows` scratch variable gets the same kind of treatment. The literal 3000 is equal to `0xbb8`, so that rewrite is exact.

For testing there is little new logic to pin down. I would make sure the project builds with no remaining references to the old identifiers. A round-trip test for the tracker file is worth having: save a `clsPrayerInfo` and deserialize it back to equal content. A check that the delete dialog receives the same flag as the menu item's checked state would catch an accidental inversion. The version comparison still needs both the parseable and non-parseable paths to return the same results as before.